The automatic bolt/angle search in the feedback client keeps the best result in local variables whose names say they hold the "old" value. That reads as if the routine restores the starting bolt number and angle, which it does not. Readers can misread it, and someone may "fix" it into a real bug. Rename these locals so they plainly mean the best candidate found, with no change in behaviour.

The search first walks all NBolts offsets of OrgBoltNo and records the one with the highest CurrHeatThickR, starting from maxhtr = -1. It then tries RAngle from 300 up to, but not including, 358 in steps of 1.0. An angle is kept only if it beats the correlation carried over from the bolt pass. After each loop the property is set to the recorded winner, and then UpdateD runs. The recording variables, oldOrgBoltNo and oldRAngle, start as the current property values. The name is only right in the fallback case, where no candidate beats maxhtr and the pre-loop value stays. In the usual case they hold the best candidate, so "old" misleads. I am renaming them to bestOrgBoltNo and bestRAngle.

I am not reworking the search. I also leave the fallback alone: it starts from the current value, so a pass that finds nothing better leaves the property as it was. Nothing outside this method uses these locals, so no other code needs to change. A test should run the search on a fixed snapshot and check that the bolt number and angle match the best correlation. It should also check that RAngle keeps its pre-pass value when no angle beats the bolt-pass maximum, both the same before and after the rename.